When a drawn cube (made with the cube button and "End Draw Cube") is picked in the layers tree, its position form does not line up with the object. The form's values differ from where the cube really is. Typing an X there puts the cube somewhere other than the typed place, and the move gizmo and pivot vertex stay behind. The form should show the cube's real position. An X typed into it should move the cube along X only, take the gizmo with it, and remain a single undo step.

Today Asset.Offset returns VerticePivot.localPosition whenever a pivot vertex exists. The position setter adds that offset: it writes Position + Offset into LocalPosition or Position, depending on whether there is a Padre. The form probably reads the position with the same offset taken into account, so what it shows is shifted by the pivot. For a cube placed by End Draw, PositionTransformada already carries that placement (ObjectOffset), so the pivot gets counted twice. The existing test never noticed, because it only compared the transform's X against the form's X. It then checked that the transform's x became 3, and never looked at Y, Z or the gizmo.

My fix is to make Offset return Vector3.zero for Asset and to leave the rest of the offset machinery alone. I could instead subtract the pivot somewhere in the form controller, but other asset types probably override Offset for real needs. This Asset already holds its placement in its position, so zero is the honest answer here. After the position is set, the pivot vertex, which is a child of the controller, and the gizmo do not follow. A drag does refresh them. So the setter should call DrawPoligonPTW_Controller.UpdateVerticePivot() when that controller exists, and CintaMain_MeshEditor.UpdateRotacionGizmo(), to mirror a drag.

The test should compare the whole Position vector against the transform with a small tolerance, not just X. After 3 is typed into X, the cube should sit at its old position plus (3 − old x, 0, 0). The active gizmo should shift by that same step from where it started. The undo count should go up by exactly one. The later part of the test still needs to hold: switching to another object and back moves neither.